Several faults in the report scheme processing need fixing. A data provider that fails to initialise is logged but processing carries on as if nothing happened. When processing ends, one provider that throws stops the remaining providers from being notified and leaves temporary files behind. A processing command whose CanExecute returns false stays in the Processing execution mode. Include files are attached based on the delivery's file type rather than the type actually rendered. Sequence-numbered file names gain a spurious "(1)" suffix. Each of these should behave as intended and report failures properly.

Five separate defects sit in this scheme processing code, and I want to fix them together because they are all small. The first is provider initialisation. When creating the data provider throws, the catch block sets dataProvider to null, logs the exception, and then falls through to the "if (dataProvider != null)" check. That check skips the provider, so the scheme carries on with a missing provider and the caller never learns that anything failed. I want the catch block to return OperationResult.CreateFailedResult with the exception message. This matches how the end-of-processing path already reports failures.

The end-of-processing method walks _referencedDataProviders in reverse order of registration and notifies each provider. Right now, the first exception returns a failed result straight from inside the loop. Earlier-registered providers are then never notified, whatever follows the loop to clear the list is skipped, and CleanUpTemporaryFiles never runs. The comment there admits this. I could wrap each notification and swallow errors, but then the caller would lose the failure. Instead I keep the first message in a nullable string using ??=, let the loop finish, run clean-up, and only then return the failed result if a message was stored. Later failures are still logged through Connector.LogException. Only the first one becomes the result message, which matches what callers get today. I also rewrite the comment so it describes the new behaviour.

For processing commands, ExecutionMode is set to Processing before CanExecute is called. The only reset to Undefined is in the finally block around Execute, so a command that declines to run keeps the Processing mode. Moving the assignment after CanExecute would change what CanExecute sees, and CanExecute may depend on the mode. So I keep the order and add an else branch that resets the mode to Undefined. The include-file condition checks runtimeDelivery.FileType. The comment says inclusions attach only to paged PDF output, and renderFileType is what actually gets produced, so the condition should test renderFileType. I should confirm how the two can differ, probably through conversion or a fallback format, so the test covers a real case.

The file name builder calls EnsureFileNameUnique on every generated name. For FileNameType.AppendSequenceNumber, the sequence handler has already reserved the name in _usedFileNames. Reserving it again finds a clash and produces a "(1)" variant. Making EnsureFileNameUnique ignore names that are already reserved would break the uniqueness guarantee for the other handlers. So I bypass the call only for the sequence-number type and use generatedFileName as it is. The comment gets trimmed to match.

Tests should pin down each behaviour. A provider whose construction throws should make the call return a failed result carrying that message. With three providers where the middle one throws on notification, all three should be notified, temporary files should be removed, and the result should fail with the first message. A command whose CanExecute returns false should end with ExecutionMode set to Undefined. A delivery whose rendered type is PDF but whose configured type differs should get its inclusions, and the reverse case should not. A sequence-numbered delivery should produce names with no "(1)" suffix.